Several screen tests reach into GUIMain and call its button handlers directly, for example OnClickPageListWindow, OnClickOpenParameterSettings and OnClickDeleteGroup. They also fire okButton.onClick() by hand. That skips what a user goes through: the button must be shown and must be clicked through the UI. These tests should drive the screen the same way a user would, and a click on a hidden button should fail the test.

In the keyboard tests, the page list window, the parameter settings and the delete-group action are all reached by calling handlers on GUIMain directly. A broken wiring between a button and its handler would never be caught this way. Neither would a button that is hidden when it should be visible. TestScreen.Click(window, name) already finds a button by name in a window and clicks it through UICamera. So I switch these calls to Click(main.pageWindow, "pageListWindowButton"), Click(main.pageWindow, "openParameterSettingsButton") and Click(main.poseWindow, "deleteGroupButton"). I also do the same in the project-file, home-tab, page, skeleton-editor, flow and bucket tests, including the raw okButton.onClick() calls.

The "is not shown" assertion currently sits only in the by-name overload. I move it into Click(UIButtonBase), so a direct Click(okButton) is checked for visibility as well. Prompt then uses Click too. The risk is in the names and windows: deleteGroupButton has to be found under poseWindow and must be active at that moment. Otherwise the test now fails where it used to pass silently. The tests should still assert the same outcomes, such as the confirm window state and the group count after Escape. Only the clicks become real.